The "route control to remote" box starts unticked, so the app sends device commands to the local radio until the user remembers to tick it. Most work is on the remote radio, and that default makes it easy to write a configuration to the wrong unit. Control should go to the remote radio by default when the app opens.

The routeControlToRemote box in the designer has no Checked value set, so it starts false. This test currently has to tick it itself. It then sleeps 500 ms so the configuration that the box's refresh asks for arrives before the station type is chosen and saved to the remote. The fix is to set the box checked in the designer. I want the default to come from the form's own setup, not from code that runs at connect, so the first command after connecting already goes to the remote.

The test should pin the default down. Right after connecting it asserts that the box is already checked, with no tick from the test. Saving Fixed must then change only the remote, and the local stays Ground. The rest of the test stays as it is: it unticks the box, waits, saves Mobile, and expects only the local to change. The 500 ms sleep and its comment now belong after the untick, since that is the only refresh left to wait for. I still need to check whether other tests or startup code assume the box starts unticked.